Certificate Upload cannot load a private key file that is encrypted with a password. The password box shows only asterisks, so the key is read with the wrong password and the upload fails with "Failed To load the private key." The connection also never tells the tool which device pages hold certificates, so neither upload nor Certificate Remove has anywhere to write.

An encrypted PEM key should load with the password the user types. A wrong password should be refused and nothing sent to the device. On success, the key and certificate should land on the device's pages and the connection should close. Remove should clear every certificate page.

Today `ImportPrivateKey` opens the key file with a `PemReader` whose password comes from a small `KeyFilePassword` class wrapping `_view.uiPassword2.Text`. On the connection side, `GetSecurityKeys` sets the certificate type to `None`, logs that the link has no TLS and returns False. So nothing in the upload or remove path learns which pages to use. The existing test writes an unencrypted key and checks only that the key group box is shown and that "Failed To load" never appears. It never checks what reaches the device, so it passes while the real feature cannot work.

There are two causes. The password box holds only asterisks, and the controller keeps the characters the user really types in `_securePassword`. Reading the box's `Text` therefore hands the PEM reader a string of asterisks, and any encrypted key fails. Separately, the device is never asked where its certificates live.

For the key, I'll drop `KeyFilePassword` and feed the reader through a `PasswordFinder` that is given `_securePassword` and cleared in a `Finally` once the read is done. Reading the box's text is the route the code already suggests, and it is exactly what breaks. For the pages, `GetSecurityKeys` sends one `Read` of the key `SECURITY_KEYS_KEY`. It reads the reply as big-endian u32s: the cert type, the private key page, the certificate page, then the trusted pages.

The edge cases are in that reply. If the request comes back with an error, the buffer is treated as missing. Anything shorter than 12 bytes, or not a multiple of 4, is rejected with "The device named no certificate pages" and the method returns False, so callers keep the `None` type and an empty list. A reply of exactly three words gives an empty list of trusted pages.

The tests need more from their helpers. `WriteCertificateAndKey` becomes a function that writes the key file encrypted with AES-256-CBC under a given password and returns the plain PEM, so the test can compare it with what lands on the device. The test also has to type the password the way a keyboard does. Setting `Text` directly would skip whatever `KeyPress` handler captures the characters into `_securePassword`, and the test would not exercise the fix. A `TypeKeys` helper therefore raises `OnKeyPress` by reflection for each character and appends the character only when the event is not marked handled. The simulated device probably needs to expose `CertPages`, `GetValue` and `SetValue` and answer the security-keys read; that still needs a look. Because the form may already close itself after a successful upload, the handler closes it only if it is still visible.

The new upload test should pin down the following:
- After choosing the certificate, the key group box is shown.
- With the wrong password, "Failed To load the private key." appears and page 0 stays empty.
- With the right password, "Certificate Uploaded Successfully! Ixsatro will disconnect" appears, page 0 equals the plain key PEM and page 1 equals the certificate file's text, with trailing nulls trimmed.
- The domain is no longer connected.

A second test should fill every certificate page and run `CommCertificateRemove`. It should assert "Certificate Removed Successfully.", that every page is empty, and that the connection has closed.